The migration items screen for a batch has no way to fetch a single page of items. Users filter and sort the grid, but nothing returns just the visible slice in the chosen order together with the counts the grid needs for paging: how many items the batch holds and how many match the current filter. We need a call that takes the same request as the existing filtered-id lookup and returns that. The page must match the filter exactly, ascending or descending, with both totals. This lets large batches page without loading everything.

Today the helper can answer which item ids pass a request's filter, through GetAllFilteredUserIds, and which ids exist for a configuration, through GetAllUserIds. It can also import and export batches. Nothing turns a filter into a sorted, paged set of items for the grid, so the client would have to pull every id and then fetch items itself. I want one method that reuses GetAllFilteredUserIds, so the page and the filtered count can never disagree with the export or delete paths that use the same filter.

The plan is to get the filtered ids and load those items through _migrationItemRepository.GetByIds for the configuration. Then I sort, skip PageStart (0 when absent), and take PageLength (all filtered items when absent). Each item is mapped to MigrationItemDto. TotalItems comes from GetAllUserIds(request.ConfigurationId).Count and TotalFilteredItems from the filtered id count. The request is null-checked first, like the other entry points.

For sorting, the request names a column as a string. Rather than keep a switch over every MigrationItem property, which would drift whenever the model gains a field, I match SortingColumn to a public property of MigrationItem, ignoring case. I then order by its value: descending when SortingDirection is Desc, otherwise ascending. If no property matches, or no column is given, I leave the repository's order alone. That is meant to be id order, though I should confirm GetByIds really returns items that way. Ordering by boxed values works for strings, numbers, enums and nulls of one property. A property whose type isn't comparable would throw, so that still needs a look. Sorting happens in memory after the filter, which is fine at batch scale but worth remembering.

Separately, the code must now compile against MigrationItemsBatchType being its own enum with an All member rather than a UserType. The two places that turn the batch type into a UserType, the file import and the export filter, need an explicit cast. That cast is only correct if the enums' numeric values line up, which I should verify. GetDescription needs ObbeNo.Common.Extensions imported. IConfigurationProvider now resolves ambiguously, so I alias it to the ObbeNo.Domain.Interfaces one. The helper's interface and the controller also need the new method wired in.

Tests should pin these behaviours down. Paging should return the right slice, and with no page values it should return all filtered items. Sorting should work ascending and descending on a named column, with any casing. An unknown column should keep the default order. TotalItems should count every item in the batch, while TotalFilteredItems counts only the filtered ones. A null request should throw. A batch-typed import and export should still pick only the matching user type.